The first-frame preview of the GIF picture unit does not come out consistently. A GIF resource is currently drawn from its own pre-scaled first frame. Any other resource is assumed to be a bitmap item and processed separately. So the preview depends on which item type backs the resource and on data that may already have been processed.

The preview should always be built from the resource's original file, scaled to the unit size. The rotate and fade settings should apply to non-GIF pictures as they do now. A resource whose original file cannot be found should simply produce no image.

Right now the image builder reads the first ResIdRefs item and records its hash in currentHash. It then branches on the item type. A GifProjectResourceItem returns GetFirstImage at the unit's width and height. Anything else is cast to BmpProjectResourceItem, and GetBmp is passed through GifHelper.HandleEachImg with ImageFmt and Size. That cast gives null for any item that is neither GIF nor BMP, and the GIF path never reaches HandleEachImg. The GIF properties code elsewhere is also moving to read original bytes through ResourceDAO.GetOriginalFile(FileHash), so this path should follow the same source.

My plan is to fetch the original file data via ProjectControl.Instance.ProjectResourceControl.ResourceDAO.GetOriginalFile using the item's FileHash, and return null if there is no data. I then decode the bytes with Image.FromStream and send every kind through HandleEachImg. For GIFs I pass a null format, so the helper only scales. For other items I pass uintConfig.ImageFmt, which keeps today's rotate/fade behaviour. HandleEachImg draws whatever frame is active, which for a freshly decoded GIF is probably the first frame. I prefer this to keeping the type-specific accessors because it gives one decode path and does not depend on processed data held by the items. The helper also returns null for non-positive sizes, which the existing null check already handles.

There are a few loose ends. The decoded Image and its MemoryStream are not disposed, and GDI+ needs the stream alive while the image is in use. Since HandleEachImg copies the image into a new bitmap, disposing after the draw is probably fine, but that needs a look. I also need to drop the now-unused usings and add Hmi.Units.Component.Graphic and Hmi.Project.Control. Tests should check three things: a GIF resource gives a bitmap at the unit size with no rotation or fade; a bitmap with rotate and fade set is rotated and faded; and a missing original file returns null without throwing.